When I draw a picture in the external editor and close it, my drawing never ends up in the project. The program deletes the canvas I just edited and then looks for a separate screenshot file instead. Sometimes the insert also misbehaves because it runs off the UI thread. Separately, after opening the capture form several times, one capture gets inserted two or more times. I want the edited canvas inserted once when the editor closes, the temporary file cleaned up afterwards, and each capture inserted exactly once, however often the form has been opened.

Right now form_InsertImageSuccess runs when the drawing process exits. It first deletes template\1.bmp, which is the canvas the user has just edited. It then builds InsertImageEventArgs pointing at template\截图专用.bmp and inserts that only if it exists. The user's work is thrown away before anyone reads it. The insert depends on a file that the drawing step probably doesn't produce, so usually nothing happens. The fix is to point the args at 1.bmp, insert it when File.Exists says it is there, and only then call FileHelper.DeleteFile on it. Keeping the existence check matters, because the user may close the editor without saving, or the file may be gone by then.

The second problem is threading. Process.Exited is raised on a thread-pool thread unless SynchronizingObject is set. form_InsertImageProcess then touches the form's controls from the wrong thread. At both places where process_win gets EnableRaisingEvents and an Exited handler, I'll set SynchronizingObject to this first. That makes the framework marshal the callback onto the form's thread. Wrapping the body of form_InsertImageSuccess in Invoke would also work. Setting the property at the subscription sites is smaller, and it keeps the handler itself unaware of threading.

The third problem is the capture form. bar is reused while it is alive and not disposed, yet both entry points add InsertImageProcess and GetSelectRectangle handlers every time they run. After N openings, one capture fires form_InsertImageProcess N times. Creating a new form each time would fix this, but it throws away the reuse the code clearly wants. Instead I'll remove each handler just before adding it. Removing a delegate that was never attached does nothing, so a fresh CaptureImageFrm is fine, and a reused one ends up with exactly one subscription. Both call sites need the same treatment. I should check whether any other place in the project subscribes to these events on bar.

For testing: after drawing and closing the editor, the edited image should be inserted once and 1.bmp should no longer exist. Closing without a saved 1.bmp should insert nothing and raise no error. The insert should not throw a cross-thread exception. Opening the capture form repeatedly and then capturing once should insert exactly one image, for both entry points.